The ventilation heat-pump check in the P58 calculator still compares the generator's heat-pump kind against an old heat-pump enum. The data model now stores that kind as a short code of its RVHeatPump enumeration, as other generator and boiler checks already do with the model's enums. As a result the check does not match the model, and the water, mechanical/electric, heating-water and electric flags may not be set from the stored value. The wanted outcome is that the heat-pump flags are again chosen correctly from the model's codes.

Right now the block checks `enSystemHeating` together with `oGen.enumHeatPumpRV` against `HeatPumpRV.Water`, `HeatPumpRV.HeatingWaterPumpMechanical` and `HeatPumpRV.ElectricReheating`. From these it sets `bWater`, `bHeatingPumpMech_Elec`, `bHeatingWater_PumpMech` or `bHeatingElec`. The model now keeps the heat-pump kind as a short code of `P6Enums.RVHeatPump`, so those comparisons no longer fit. The other calculator files are moving to the model's enums in the same way, for example `HgHeatGenerationType` and `HgBoilerType`, each cast to short.

I keep the branch structure as it is and only translate the values. `Water` becomes `(short)RVHeatPump.AirToWater`, `HeatingWaterPumpMechanical` becomes `(short)RVHeatPump.AirToAirToWater`, and `ElectricReheating` becomes `(short)RVHeatPump.AirToDHW`. Casting the enum member to short matches how the neighbouring switches compare against short fields. The other option would be to cast the field to the enum, but that would not match the code around it. I have to confirm that this mapping really matches what the old members meant in DIN V 18599-6, especially reading electric reheating as AirToDHW.

Some edge cases need care. `&&` binds tighter than `||`, so the third condition pairs each system with its own code. An AirHeatingSystem with AirToAirToWater is already caught by the second branch, which makes the matching half of the third branch unreachable. That overlap still needs a look against the standard. The AirToDHW branch sets `bHeatingElec` for any system. An ExhaustSystem with AirToAirToWater, or any code outside these three, probably leaves all flags at their earlier values. A test should cover each system and code combination and check that exactly the expected flag is set, including the unmatched cases.